Code elsewhere in the application, and in the related classes being updated alongside, needs to read the current and previous month and year and the pay group from this payroll data contract, and to set the pay group, with plain calls like parmPayGroup() or parmPayGroup(value). Today the contract only offers the two-argument form that carries the use-default flag, so those short calls do not compile. The contract's accessors should accept these natural calls and behave exactly as the two-argument methods do when the flag is left at its default or explicitly cleared.

Each accessor on this contract, parmCurrentMonth, parmCurrentYear, parmPayGroup, parmPreviousMonth and parmPreviousYear, exists only as a public virtual method that takes the value and a bool _useDefault. The flag carries DefaultParameterValue(true), and the method is marked OptionalParameterGeneratedMethod and EditorBrowsable Never. As far as I know, DefaultParameterValue alone does not make a parameter optional for a C# caller, so a call such as parmCurrentYear() fails to resolve. That is the gap: callers that read these values, or set the pay group, expect the short forms.

My fix is to add thin non-virtual overloads that forward into the existing two-argument methods. The getters pass default(T) for the value and true for the flag. That matches what an omitted optional argument means for these methods, and probably makes the method return the stored field without overwriting it. For parmPayGroup I also add a one-argument overload that forwards with false, so the passed string is actually stored. This is the same pattern the related classes are getting: a getter that passes default plus true, and a setter that passes the value plus false.

I am not changing the virtual methods themselves, for example by adding [Optional] or reordering parameters. Their signature is what the surrounding data-member attributes and any overrides bind to, and changing it would ripple into every subclass and caller. Forwarding overloads keep all get/set logic in one place, and since they are not virtual, overrides of the two-argument method are still honoured. One edge case to keep in mind: parmPayGroup now has overloads of arity zero, one and two. A call passing null could become ambiguous only against the two-argument form, which it cannot match, so the overloads resolve cleanly. The month accessors mix the short MPMonthsOfYear name and the fully qualified form; both refer to the same type, so I follow whichever form each existing method already uses.

I only add a one-argument setter for the pay group. Whether the month and year accessors need setters too depends on the callers, and I still need to check that across the project before assuming they don't. The parallel overloads in the other classes go in together with this one so the build resolves as a whole.

A test should pin down three things. The zero-argument getters return whatever was last stored through the two-argument methods with the flag false. parmPayGroup(value) stores the value, so a following parmPayGroup() returns it. Calling any getter does not change the stored field.